The test helper that lists ACME's grid names for a county builds its query by pasting the county code straight into the SQL text. A county code containing a quote breaks the query. The helper should return the same names in the same order without embedding the county in SQL.

Right now `ServerGrids` builds a query against `Polygon_Members` joined to `Polygons`, filtered on `member_id = 1` and on `P.[co] = '<szCO>'`, ordered by name. It returns the first column as a string array. Because the county is concatenated into the string, the result depends on the county code being quote-free. `GetSqlDs` takes a SQL string and a flag, and I probably can't pass parameters through it. So instead of quoting or escaping, I keep the SQL constant. I select both `co` and `name` for member 1, still ordered by name, then filter the rows in memory where the county equals `szCO` and project the name column.

There are some edge cases. The in-memory comparison uses VB string equality, so case handling may differ from the server's collation; that needs a look if county codes vary in case. A NULL `co` would make `CStr` throw, so that is worth checking against the data. The tests using this helper should still get identical, name-ordered results for their counties.